The monitor module doesn't compile against the current core library. It uses the old audit outcome names, and it still has using directives for namespaces it doesn't need. The monitor engine needs to build again so that saving alert rules keeps recording a successful audit entry.

When alert rules are saved in MonitorModule, it writes an audit entry with AuditOutcome.Succeeded. The core audit enum now probably uses the names Success and Failure, so this reference no longer resolves. The file also still has using directives for CydeLix.Core.Modules and CydeLix.Core.Utilities, which it doesn't seem to need any more. I'll switch to AuditOutcome.Success and drop those two usings rather than adding aliases or compatibility members in core. The rename looks deliberate, and keeping a shim would leave two names for the same outcome.

The same rename affects other files in the monitor engine. ProcessActions uses AuditOutcome.Failed in its access-denied and exited-process paths, and it also needs UndoKind.Monitor and a nullable batchId in its undo handler. Other files have stale usings to clean up too. Once everything builds, a test should confirm that setting alert rules appends a "monitor.alerts.set" entry with a success outcome for the alerts path, and that its detail lists the rule count.